The switch-numbering command's code calls lighting devices "disjuntor" (circuit breaker) in both the list window and the numbering routine, even though they are switches. The grid's button handler also has a name, btnDeParaClick, that does not say what the button does. Readers are misled about what the code works on. The names should describe switches and the button's action, with no change in behaviour.

The list window collects every lighting device with a FilteredElementCollector on OST_LightingDevices and builds a SwitchRow per element. It reads the parameter through LookupParameter and shows a fallback text when that parameter is missing. The numbering routine walks the same category, sorted by level id and then by name, and writes the prefix plus a letter suffix. Both loops call each element `disjuntor`, and the routine's collection is `todosDisjuntores`. That name comes from breaker panels and is wrong here. It makes a reader wonder whether the command touches electrical equipment.

I'll rename the loop variable to `interruptor` in both files and the collection to `todosInterruptores`. In this file I'll rename the click handler to `btnMostrar_Click`, which matches what the button does with the selected SwitchRow and follows the usual Name_Click pattern. I'm not touching the category filter, the ordering, the read-only check or the parameter strings. They stay exactly as they are, so the change is naming only.

The handler has to be renamed in the window's XAML too, or the build fails. I still need to check whether anything else refers to `btnDeParaClick`. A test should confirm that nothing else changes: the grid still lists every lighting device, numbered or not, with the same values. The button should still act on the selected row, and a numbering run on an unchanged model should still assign the same letters.